The "press any key to exit" routine in Helpers is hard to follow. It copies the key binding into two local aliases, keyValue and keyHolder, and writes into the argument array through a separate target reference and an index variable. Reading it, it looks as if two different bindings are involved. I want the same behaviour written plainly, and I want the redundant object casts in the engine null checks dropped here and in the file-watcher handlers, so the generated helpers are easier to read and maintain.

Right now the routine prints the prompt, builds keyArgs, and then sets up aliases. target points at keyArgs, index is 0, and keyValue and keyHolder both point at the same LateBinding, key. A comment is needed just to explain that setting keyHolder.obj decides what keyValue reads. After readKey.obj is bound to Console, the result of the blocking ReadKey call is assigned through keyHolder.obj. Then target[index] is filled from keyValue.GetNonMissingValue(), and Echo receives keyArgs. Every alias is the same object, so I can set key.obj directly and write keyArgs[0] from key.GetNonMissingValue(). The order stays the same: bind Console, block on ReadKey, store the result, read the value, then Echo. The explanatory comment about the shared binding can go. I'm deliberately not restructuring further, such as reusing a single engine instead of calling CreateEngine repeatedly, because that could change behaviour.

In GetEngine, the (object) cast on engine in the null check adds nothing, so it becomes a plain null comparison. The lazy creation after deserialization stays. The other file gets the same treatment: the GetEngine null check, the IActivationObject cast, and the Convert.ToString calls. I should still check that Convert.ToString resolves to the same overload without the (object) casts. A test should pin down two things: the pressed key's value reaches Echo as the single argument, and GetEngine returns a fresh engine when engine is null and the same one on later calls.